Several local variables in the main game controller have names that mislead readers. The count of selected games is called a team count, the next game is held in `team`, a leaderboard row built for the daily score is called `leaderBoard`, which sits right beside `LeaderBoard`, and a rounded challenge time is simply `test`. Anyone reading these methods has to work out what each value really is. I want these locals renamed so each says what it holds. Nothing the player sees or the leaderboard stores should change.

The controller has a handful of methods whose locals were named carelessly. They work, but the names get in the way when reading them. In the daily-score display, `dailyscoreGetname` holds the player name from `LeaderBoard.DailyScore` for the next game. It is cut to 8 characters plus "..." when longer than 8. In the score-update loop, `getScore` is the score already listed for the local user, parsed from `playerScore`. It is compared against `Score`, and for game ids 0, 1 and 4 lower is better. In the daily-row method, a new `LeaderBoardScoreModle` called `leaderBoard` is filled with name, rounded score and unit, then stored in `LeaderBoard.DailyScore`. In `nextButtonShow`, `currentSelectedTeamCount` and `team` refer to selected games, not teams. In the challenge-time setup, `test` is `ChallengeTime` rounded to zero decimals. The unit UI shifts right when the ratio is above 1.

The need is readability. `team` suggests a different domain concept than `GetNextGame()` returns. `leaderBoard` as a local, one letter-case away from `LeaderBoard` a few lines below, invites confusion about which one is written to. `test` says nothing about what it holds. `getScore` reads like a method name rather than a value. None of this is a bug, but each costs the next reader time.

I'll rename in place only. The names become `dailyName`, `listedScore`, `dailyRow`, `selectedGameCount`, `game` and `roundedChallenge`. I keep `currentIndexSelected` as it is, since it already describes what it holds. I considered pulling repeated expressions into locals or helpers, such as the `DataList(gameId)[i]` lookups or the repeated `GetNextGame()` calls. Doing that would change how often those getters run and mixes a refactor of behaviour with a naming cleanup. Keeping this strictly to names means the methods do exactly what they did before, which keeps it easy to review.

The risk in a rename is missing one use or colliding with something already in scope. Each local is used only within its own block, so I need every reference inside that block updated. That covers the `Substring` assignment and both `text` assignments for the daily name, and both branches of the ternary condition for the listed score. I should also check that none of the new names already exists as a field or another local in these methods. A field called `game` or `dailyRow`, for instance, would become shadowed, or would cause a compile error if it were another local. If something does collide, I'll pick a different name rather than rely on shadowing. Comments next to these variables describe behaviour, not names, so they stay as they are.

Nothing outside these methods refers to these locals, and no other file needs to change. Public members like `nextButtonShow`, `Score`, `HeroLevel` and `ChallengeTime` keep their names, so scene bindings and callers are unaffected.

Since behaviour must not move, tests should pin down what the comments already describe. A daily name over 8 characters shows its first 8 characters plus "...", and a shorter one shows as is. For games 0, 1 and 4, a listed score of zero or less, or higher than `Score`, is replaced, while for other games it is replaced only when lower than `Score`. The daily row stores `Score` rounded to two decimals, so 9.876 becomes "9.88". With 3 selected games, the next button shows at index 1 and not at index 2. A challenge time of 12.3 shifts the unit 10 units right, while 12.7 does not.